When the report preview is closed with an Abort result, it still asks whether to close without printing. It then reports OK to the caller, so the caller cannot tell that the preview was aborted. Building the PDF pages also leaks resources: the larger footer font is replaced without being freed, and a picture bitmap is kept when a page break fails. The uppercase column header is laid out at the current drawing position and not at its own origin. A page-end check after the last page has been released can fail on a missing bitmap. The aborted result should reach the caller, and these faults should be fixed.

In frmReportPreview_FormClosing there are two steps. If the user has not printed, and the demo flag is off, it asks the Yes/No question from message 1497 and cancels the close on No. Later, after the page image is released, it sets DialogResult to OK for any close whose CloseReason is UserClosing. A DialogResult of Abort set before closing goes through both steps. The user is asked a question that makes no sense for an abort, and the Abort is then replaced by OK. I want both steps to leave an Abort alone. Abort then skips the prompt and is never turned into OK. Every other close behaves as it does now. I only compare against DialogResult.Abort, so a Cancel or any other value follows the same path as before.

The font leak is in the setup that measures line heights. printFont is first a 12 pixel bold font, which is used to measure yPosBottom_pdf. It is then replaced by an 8 pixel regular font that is used to measure hPosSepara_pdf. The old object is dropped without Dispose, and the comment even says so. Fonts hold GDI handles, so I dispose the 12 pixel font just before I assign the new one and update the comment to match. The footer height has already been measured by then, so nothing later needs the bold font. It is still worth checking that no other field keeps a reference to that same font object.

In the picture placement code, bmpA, and bmpB after its 270 degree rotation, are disposed only after they are drawn. When the picture will not fit and TestFinePagina with bForce returns false, the loop breaks and the bitmap is never freed. I dispose it and set it to null inside that failing branch before the break. That matches what the success path already does, and setting it to null guards against any later cleanup that tests the variable.

TestFinePagina reads pdfImage_Height and probably works on pdfImage when it starts a new page. If it is called after pdfImage has been disposed and set to null, it has nothing to work with. I make it return false at once in that case, which callers already treat as "stop", as the picture branches show. I keep the guard out of the callers so that every call site gets it. I should check whether any caller reads false as something other than the end of output.

The column header rectangle rText was built at xPos and yPos, with the page width and one separator line height. Its location should be the origin. The text is probably placed through a transform or an offset applied later, and then the current position ends up counted twice. Before I change it I need to look at how rText and strForm are used below, with the tab stops worked out from the 0.75 cm step. If the rectangle is passed straight to DrawString at an absolute spot, then a zero origin would move the header to the page corner.

A test should close the preview with DialogResult set to Abort. It should check that no prompt appears and that the caller gets Abort back. A normal unprinted user close should still prompt, and it should return OK when the user answers Yes. For rendering, a report whose picture overflows on the last possible page should finish without an exception. A call to TestFinePagina with pdfImage null should return false, and the header should appear in the same place on every page.